Several weapon effects misbehave. An impact grenade that is not destroyed when it goes off can go off again on later contacts, hurting the same soldier twice. A V2 that lands beside an object on the soldiers' layer that belongs to no soldier can fail to hurt the soldiers around it. A flamethrower flame that hits nothing should go out at the weapon's 15 m range, not fly on. The near-miss snap should get louder the closer the bullet passes. Each case needs a player test so it stays fixed.

The player tests already cover explosions hurting by distance and line of sight, flames setting an enemy alight, and the snap of a near-miss bullet. None of them covers what happens after a weapon's first hit. So a grenade that explodes repeatedly, a V2 that trips over a stray collider, and a flame that never expires would all pass today. The other fixes in this round, such as the rocket guarding its explosion with an exploded flag, follow the same theme. I want each player-side case pinned by its own test.

For the impact grenade, I take the Support class's grenadePrefab from team 0's prefabs. I spawn it at 40, 0.3, 20 with a sideways velocity of 6 m/s towards a soldier standing at 44, 0, 20, and set destroyOnCollision to false so it stays in the world after it goes off. The test waits up to a second for the soldier's health to drop and records the value. Then it waits another second while the grenade rolls into his feet, and asserts the health has not changed. That checks "goes off only once" directly, without depending on blast damage numbers. The likely cause is that BasicGrenade explodes on every collision; a one-shot guard like the rocket's is probably the fix, but that needs a look.

For the V2, I take team 1's Officer specialAbilityPrefab and instantiate it at 80, 1, -65, with a soldier at 84, 0, -65. On the V2's far side from the soldier, at 78, 1, -65, I place a thin BoxCollider on a bare GameObject set to the Player layer. The V2's damage pass probably gathers colliders on that layer and assumes each one belongs to a soldier. A post with no vThirdPersonController then probably breaks or cuts short the loop, so nobody is hurt. The test only needs the soldier to lose health within 0.5 s. How much he loses belongs to the existing explosion test.

For the flamethrower, I deploy one and aim level over open ground with "mouse 0 3". I record the firespot position, hold Mouse0 for 60 stepped frames, and track the greatest distance any BasicFlames object reaches from the muzzle. Flames fly 0.5 m a frame and the range is 15 m, so 60 frames is comfortably more than one flight. The farthest flame should land between 14 and 15.5 m. The lower bound catches flames dying early. The upper bound allows one frame of overshoot and catches flames that never go out. This relies on the ground ahead being open so no flame catches on anything.

The snap assertion changes meaning rather than gaining a case. The old comment said a bullet passing 2 m from the middle of the 4 m sphere snaps at half volume, and the test allowed 0.4 to 1. With volume rising as the pass gets closer, the bullet is registered a little beyond that 2 m point, so the volume comes out just under half. I narrow the range to 0.25 to 0.5 and rewrite the comment to say so. The old range would accept a snap that gets quieter as the bullet comes closer.

Edge cases to watch: the grenade must reach the soldier within the first second, or the first assertion fails instead of the second. The post must be close enough to the V2 to fall inside its search. The flame loop must keep counting flames that are destroyed partway through, which taking the maximum on every frame handles.